When the supported-countries endpoint answers with any status other than OK, the refund calculator's online repository throws an exception. The caller then never falls back to cached or bundled country data, and the feature breaks. A server error should be handled the way a connection failure already is: as an unsuccessful result, so the fallback data is used.

Right now GetSupportedCountries wraps the _apiClient.GetRequestAsync call in a try block, and a connection failure in that block becomes RequestResult<IEnumerable<SupportedCountry>>.UnsuccessfulResult(). The status check afterwards handles things differently. For anything other than HttpStatusCode.OK it builds an error message, tracks it through _trackingService.TrackException, and then throws UnexpectedApiResponseException. The comments even state that the fallback is skipped for that case. So a 500 or 404 from the server reaches the caller as an exception, not as the unsuccessful result it checks for.

I'm keeping the tracking call and the message, and returning UnsuccessfulResult() in place of the throw. That makes both failure paths the same from the caller's side. I'm not adding a catch for UnexpectedApiResponseException at the call sites. That would spread the handling around, and other callers might still fail. I'll also reword the two comments so they match the new behavior. It still needs a check whether anything else expects that exception from this method.

A test should stub a non-OK status and assert three things: an unsuccessful result comes back, nothing is thrown, and the exception is still tracked.